Document titles are cleaned of only part of the characters Windows refuses in file names. A title containing *, ?, ", <, > or | still produces a name that can't be saved on Windows. Titles should be cleaned of the full Windows-invalid set, the same way Outlook mail subjects already are.

Today FileData.FromDocInfo replaces Path.GetInvalidFileNameChars plus '/', '\\' and ':' with '_'. GetMailFileName in the Outlook code does the same loop but also adds '*', '?', '"', '<', '>' and '|'. GetInvalidFileNameChars depends on the platform it runs on, so naming the Windows characters explicitly keeps titles valid on Windows even where that call returns less. The two copies have drifted, and documents miss characters that mail subjects already get. Rather than widening the document loop and keeping two copies, I'll pull one public static helper into FileData and have both callers use it. FromDocInfo still derives the name without extension from the cleaned title. The mail side keeps its "Mail" fallback and trimming before cleaning, and appends ".msg" after.

Tests should feed a title like "a*b?c\"d<e>f|g/h\\i:j.docx" and expect every one of those characters turned into '_', with the extension kept. They should also check that the GUID id parsing is unaffected and that a mail subject gives the same cleaned name as before.